The character-select code in the main menu keeps the player's two chosen characters in fields named as if they were a first and last name, which they are not. Anyone reading the queue-of-two logic, the step-back checks or the Next button has to work out what the fields hold. The animator coroutine parameter also has a name that says nothing. The names should say what each thing is, and menu behaviour must not change: selection order, the Next button, and the values passed to the play scene all stay the same.

Today the menu tracks two string fields, fname and lname, that hold the names of the picked characters ("Justin", "Mia", "Alexis", "Vincent"). In the click handling, a character is picked only while issel is true and only if it is in neither slot. The first empty slot is filled first. When both slots are full, the older pick is dropped: fname takes lname's value and lname takes the new character. Elsewhere, each character not in either slot is told to play "back" once its chars object has moved in past z = -18, and back_false clears that flag 0.1 s later. The Next button appears only when both fields are non-null. It writes them to PlayerPrefs as "inner" and "outer" and loads "play".

The problem is only one of naming. fname and lname read as first name and last name, so a reader expects one person's name split in two. What they actually hold is two separate characters in pick order, working as a tiny queue. The existing comment that walks through Justin, Mia, Alexis only makes sense once you forget what the names suggest. The coroutine parameter jiji in step_false and back_false is unclear, and it is always an Animator. I want names that say "first pick" and "second pick", and "anim" for the Animator.

I am deliberately keeping this a pure rename. The four nearly identical click branches suggest folding the picks into a list or small queue keyed by the hit object's name. That would be a real restructuring, though, and it would change how the code reads in the step-back checks and the Next button too. Mixing it into a rename makes any behaviour slip hard to spot. The same goes for changing the "inner"/"outer" PlayerPrefs keys to match the new field names. The play-side controller reads those exact keys, so they stay as they are. So do the character string literals, which must match GameObject names and tags.

The edge cases are about keeping the logic exact. The null checks decide which slot fills and whether Next shows, so each of them has to be renamed consistently with no condition reordered. The shift in the full-queue branch must still copy the second slot into the first before overwriting the second. The step-back conditions combine both slots with a logical AND, and that must stay intact. The Debug.Log calls should log the renamed fields in the same order. The comment describing the queue needs its field names updated, and it probably needs rewrapping.

Both fields are private and carry no serialization attribute in this class, so renaming them should not lose any Inspector data. That is worth a glance in the scene anyway. step_false and back_false are public virtual, but callers pass the Animator by position through StartCoroutine, so renaming the parameter does not affect them. I should still check that no subclass overrides these or calls them with a named argument. Other scripts are getting similar clarity renames in the same sweep, and each of those stays within its own class.

A check should pin down behaviour rather than names. Picking Justin, then Mia, then Alexis must leave Mia in the first slot and Alexis in the second. Clicking a character that is already picked must do nothing. Next must stay hidden until both slots are filled. After pressing Next, PlayerPrefs "inner" must hold the first pick and "outer" the second. Unpicked characters past z = -18 must still get the back pulse, and it must clear after 0.1 s.